The quadric and scene code carries avoidable clutter. In the band-building loop, `deltaBeta` is computed a second time just before the texture coordinates are set, instead of reusing the longitude step the positions use. This duplicates the formula and lets the u coordinates drift from the geometry if either copy is edited. Around it, π is written as hand-cast `Math.PI` arithmetic, the vertex buffer size goes through a LINQ call on a plain array, and loaded textures get upcast for no reason. The output should stay the same, but the code should be simpler and have one source of truth for the step.

Inside each band, the first loop sets positions and normals for column j from `beta = j * deltaBeta`. Then `deltaBeta` is reassigned to 2π/(iloscSekcjiNaRownoleznikach − 1), and a second loop derives u = beta/2π and v = λ/π from it. The reassignment makes the texture mapping depend on a separately written formula rather than the step the vertices were placed with. If that formula matches the earlier one, the line is dead duplication. If it ever differs, u no longer follows the actual longitude of each column, and the seam or stretching shows up on the texture. I still need to check the earlier assignment of `deltaBeta` to be sure the output is unchanged. Dropping the reassignment means each column's u comes from exactly the beta its position used, which is the relationship the "v = λ/π" comment already implies for the other axis.

The rest is tidy-up that the code itself invites. I'll write `MathHelper.TwoPi` and `MathHelper.Pi` instead of `2 * (float)Math.PI` and `(float)Math.PI`. In `ZbudujBuforWerteksow` I'll use `tablicaWerteksow.Length` in place of `Count()`, since it is an array. That `Count()` call is probably the only reason for `using System.Linq`, so I'll drop the import, but first I need to confirm nothing else in the file relies on LINQ.

The same π clean-up applies elsewhere. The −π/2 X rotations that stand Z-built shapes upright become `-MathHelper.PiOver2`. The `(Texture)` casts on `Content.Load<Texture2D>` go, because `SetValue` takes a `Texture2D` through its base type anyway. A test should pin down that each column's u equals its position beta divided by 2π, and that the buffer's vertex count equals the array length.